The canvas event argument classes can only be built empty and then filled in field by field. Callers such as the canvas code already write things like `new MouseCaptureEventArgs(p)`, which fails to compile. These event args need to be constructible with their values in a single expression.

Today `MouseCaptureEventArgs` has just a public `point` field, and `MousePositionEventArgs` has public `Mode`, `RelativeToCanvas`, `RelativeToElement`, `LassoSize` and `DynamicElement` fields. Neither class declares a constructor, so each only has the implicit parameterless one. The canvas fires `ZoomFocalPointCaptured` with `new MouseCaptureEventArgs(p)`, and that call has no matching overload. The tooltip event args get the same kind of constructor alongside this work, so I am keeping the style consistent across the classes.

I am adding constructors that take every field in declaration order and assign each one directly. I am leaving the fields public and mutable, because existing code may still read or write them. Declaring a parameterful constructor removes the implicit parameterless one, so any `new MousePositionEventArgs()` or `new MouseCaptureEventArgs()` with object initializers elsewhere still needs a look. A test should confirm that each constructor argument ends up in the matching field.